Dragging a scheduled assistant from one technician's row to another row in the dispatch day view raises the reassignment event with the wrong old technician. It reports the row the drag ends over, not the technician the assistant was scheduled under. The reassignment should name the technician the assistant came from, so the call is moved off the right schedule.

In the mouse-move handling, whenever an item sits under the pointer, `_iSelectedTechID` is set from `item.TechID`. That happens while dragging too, so by the time of the drop the selected tech is the row the pointer is over. The reassignment is then raised with that row as the old tech. Since that is the same row as the new tech, the call is never taken off the original technician. The simplest fix is to stop updating `_iSelectedTechID` while `_bDragging` is set. That keeps the value captured when the drag began. I'd rather do that than add a separate "drag origin" field, because the existing field already holds the right value at drag start. Hit-testing for the subitem under the pointer should keep running as it does now. The comment also needs rewording to match.

The test puts assistant call 5001 under tech 7 on row 0, adds tech 8 on row 1, and drags from row 0 to row 1. It should pin down that `ReassignScheduledAssistant` fires with CallID 5001, OldTechID 7 and NewTechID 8. This probably also needs a look at whether plain hover (not dragging) still updates the selection.